The header comments on the J36 and J37 pager tests each run to three lines and restate most of what the test bodies already check. They should shrink to one line each that still names the requirement and its main behaviours. That keeps the suite easy to scan and keeps comments from drifting away from the tests.

Each of ScenePagerTests and SelectPagerTests starts with a multi-line J36 or J37 comment that lists nearly every step. J36 covers starting on the middle page, the click sound, no moving while already moving, not going past the ends, running the page's node, ChangeGameMoveIndex messaging MoveCon, and CQAniMoveMap jumping in its own time without the node. J37 covers swipes longer than l (left goes next, right goes back), slide and fade, arrows hiding at the ends, the spot marker, the "*" text index, and five levels a page on enable. The asserts in the bodies already spell out these details, so the comments repeat them and can go stale.

I am compressing each comment to one line and keeping the requirement tag plus the key words a reader needs to find the matching assertion: page buttons with sound, ends and page node; ChangeGameMoveIndex by message; CQAniMoveMap in its own time; swipe longer than l, arrows, spot and text index; the played level's page at five a page. I am not changing any code or test names, so behaviour and test results stay the same. Other test files with similar comments probably need the same treatment, and I still need to check them.